When a bond curve's time parameters are loaded back, the end-period delta always comes out positive, even when a negative value was saved. The saved sign is lost on the round trip, so the restored end of the range differs from the configured one. The end delta should keep its sign.

Right now the loader maps the end-period delta like this: an int.MinValue sentinel becomes 0, and any other value is passed through Math.Abs before it goes into parametersTime.ToDelta. So a negative end delta comes back positive. The forward-curves loader's comment says only that Math.Abs would overflow on int.MinValue; it gives no reason for taking the absolute value on read. The int.MinValue guard was there because Math.Abs overflows on that value. Once Math.Abs is gone that reason no longer applies, but the sentinel still means "unset", so mapping it to 0 stays.

I'm only dropping Math.Abs on the end delta. The start delta probably has a different convention, and I'll check that before touching it. The time-series and forward-curves loaders have the same line, so they get the same fix, and I'll update the forward-curves comment to match. A test should round-trip a negative end delta and get it back unchanged, and should check that int.MinValue still loads as 0.